Tutorial message boxes are placed using whatever NGUI currently reports as the main UI camera. When the evidence inspector is open, its object camera also carries a UICamera and sits at a higher depth, so that lookup may resolve to the wrong camera and the box can land in the wrong place. The tutorial system should always place boxes through one known UI camera. The inspector and fingerprint tutorials also need test coverage: each shows only once, the first on the first inspection, the second on the first hand. The tutorial should hold back the inspector's pinch hint while it is up.

Right now TutorialSystem.ShowMessage converts the viewport position to a world point through UICamera.mainCamera. That is a global lookup owned by NGUI. It gives the right answer in the plain navigation tests, where only one UI camera exists. The evidence inspector is different: it brings up an object inspection camera that has its own UICamera component and a depth of 2. While that camera is live, I probably can't rely on mainCamera still meaning the UI root camera. A tutorial that fires on opening the inspector would then put its box at a point projected through the object camera. The fix that fits the existing pattern is a serialized m_uiCamera field next to the existing m_camera. ShowMessage then uses that field, so the choice of camera is explicit and no longer depends on which cameras happen to be active.

In the test fixture, the TutorialSystem is built with SetField for m_camera. I now chain SetField for m_uiCamera with the fixture's m_uiCamera, or every message would hit a null camera.

To test the inspector tutorials I need an inspection point hanging under A. The current AddPoint helper is an instance method. It always creates a NavigationPointBehaviour parented to m_nav, with the view offset fixed at +1 on z. I'll make it generic over CameraPointBehaviour and take the parent and view offset as parameters. The inspection point can then be an EvidenceInspectionPointBehaviour under m_a, with its view at -3. The existing calls for A, B and C pass m_nav.transform and 1f, so they keep their current layout. With no instance state left, the helper can also be static.

The inspector setup is wide, so it goes in its own AddInspector helper. It creates the point, linked both ways with A, plus the evidence info listener. It adds an ItemHoldingEvidence with an isHand switch and a child Evidence for the prints. It also adds the object camera with an empty culling mask, the inactive model carrying an EvidenceInspectorObject, the EvidenceInspectionObject wired to the clicked item, and an EvidenceInspectorUI prefab with an Open animation clip and the UV buttons and label. Finally it adds the state listener and the EvidenceInspector itself, set on m_globals, with an empty lights array. There are many private fields to set, and I'll need to check that each name matches what the components actually serialize.

The new test should pin down these behaviours. On a non-hand item, two taps reach the inspector and open its UI. The inspector tutorial shows and sets TutorialIsOverriding while it is up, which holds the pinch hint back. Dismissing it shows "Tutorial_Inspector DONE", clears the override, and leaves nothing queued behind it. Reloading with a hand shows only the fingerprint message. Reloading with a hand again shows nothing, which proves each tutorial runs once. The test ends with no logged errors. The two taps are deliberate: the first moves the camera to the point, and the second triggers the item's ClickInteraction.

While I'm in the existing save and scan tutorial test, I also want to cover the fragment that turns off the scanning delay. I'll add it to that tutorial and assert two things: ScannableArea.scanDelay is 0 while the tutorial runs, and it is back to 0.3 afterwards. Scan delay is static, so a restore that fails would leak into later tests. Asserting the restore guards against that.